The salary e-transfer screen does nothing when it opens. It lists none of the organisation's own bank accounts, and choosing a bank or a file format produces no transfer file. The aim is a screen that works from the month the salary screen hands on. It should list the organisation's accounts, build the transfer file for the chosen bank, and include only employees who have a salary-transfer account.

In this file, optFormat3_CheckedChanged and cboOperator_SelectedIndexChanged have full handler signatures but no Handles clause. Nothing in the designer appears to wire them, so they never run. The same is true of the bank-list, format-4, print, export and grid-click handlers in the other partial files. The Load handler is empty, so cboBankList1 is never filled and the shared query string the bank handlers extend is never built. I could wire the handlers with AddHandler in New, but adding Handles to each method matches how Load is already wired and keeps each binding next to its handler. cboOperator's handler stays empty; wiring it is harmless.

Load should build the base query from strMonth and strFinancialYear. It should leave the query empty if the month is not one of the twelve abbreviations, and it should read the organisation's accounts into cboBankList1 as "bank | account". A test should open the form after setting the month. It should check the combo contents, select the bank and read the generated file. The file must include the transfer-account employee's account and pay, and it must exclude the employee who has no such account.